The advertisement pop-up mediator, and a number of other mediators and message handlers, refer to `GameDataMgr` and `FaceCenter` by bare name because they import the whole `ALDAREX` namespace. These bare names probably clash, or are about to clash, with same-named types in other namespaces these files import, so they cannot be resolved reliably. Each reference to the `ALDAREX` data manager and face center should point unambiguously at those types. Behaviour must stay exactly the same: same ad pages, same close handling, same "go" button routing and URL building.

Today the mediator imports `CEvent`, `System.Collections.Generic`, `DRARIRO` and `ALDAREX` and uses `GameDataMgr` and `FaceCenter` without qualification. On register it reads `namelist` and `idlist` from `GameDataMgr.activityData`. Its close path calls `FaceCenter.CloseAdvertisementFace()`. `OnGoFaceClick` checks `activityData.isHK` together with `idlist[scroll.Index] == -1`. In that case, when `VersionMgr.enabled` is true, it builds a URL from the first `|` field of `sdkinfo` plus the server id, player id and user type, and opens it. Otherwise it calls `faceGotoData.FaceGoto`. All of this resolves through the `using ALDAREX;` directive. If `DRARIRO`, or any other imported namespace, also defines a `GameDataMgr` or `FaceCenter`, the bare name becomes ambiguous. That is probably the cause here, since the same cleanup is going on in sibling files.

I plan to drop the `ALDAREX` using directive and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use site. I could add a using alias instead, or keep the directive and qualify only the lines that clash. Keeping the directive leaves the next clash waiting to happen. An alias adds a second name for the same type, and the other files in this sweep don't use one. Full qualification is wordier, but it reads the same in every file and nobody has to guess where the type comes from.

The risk lies in the other unqualified names in this file, because the directive may have been supplying them too: `VersionMgr`, `EString`, `MScrollView`, `TexturesStaticLoad`, `UIEventListener`, `AdvertisementFaceView`. I still need to check where each one is declared. Any that live in `ALDAREX` must be qualified as well, or the file stops compiling. `Ixlarel.Asset.AssetMgr` and `UI.MediatorBase` are already written out in full, so those are fine. The other mediators and message handlers that import `ALDAREX` need the same treatment, and some of them may need another namespace imported in its place.

The main check is that the project compiles with no ambiguous-reference errors. For behaviour, the HK case with an id of -1 should still open the URL only when `VersionMgr.enabled` is true. Any other id should still reach `FaceGoto` with an empty string, and the close path should still reach `CloseAdvertisementFace`.